Every compiled script class registers the same set of helper functions (edvar, edvarlinked, edvarvalue, edvcode, edvDebugPause and others). Each registration points at its implementing method through a name like "ValueFromScript.edvar:7086", and the trailing number differs from class to class. These names are hard to read, break whenever the numbering shifts, and make stack traces and lookups inconsistent between script classes. Each helper should refer to its implementation by one stable, readable name that is the same in every script class, while scripts keep calling the helpers exactly as they do today.

Right now each helper is created per call through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The arguments are the declaring type's handle, the script-visible name (for example "edvcodelinked"), a method-name string, the formal parameters, the local fields, the flags, the source text, a null, and the engine. The method-name string tells the runtime which method on the declaring type holds the body. Today it has the form "ValueFromScript.<helper>:<number>". In this class the numbers run from 7085 to 7093. In sibling classes the same helpers carry other numbers, such as 3209, 2612 or 2003. So one helper has a different implementation name in every script class.

That number is the real problem. It carries no meaning and differs between classes for the same helper. Any code, debugger session or stack trace that wants to find the body of edvar has to know which number belongs to which class. Because the method name comes from a string, a wrong or shifted number only shows up when the function is declared at run time. The compiler never catches it.

I plan to give each helper a fixed PascalCase implementation name taken from what it does: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I could keep the "ValueFromScript." prefix and only drop the number. But the prefix adds nothing once the method sits on the declaring type, and a plain name is easier to match against a C# method. The second argument stays in lower case as it is. That is the name scripts use, and the source text passed in still declares "function edvar(...)" and so on. Script bodies need no change.

The strings must match the implementing methods exactly, including case, because the lookup is by name on the type given by the handle. The implementing static methods on each script class therefore probably need the same names. Every class that registers these helpers also needs the same update, or registration in that class will fail. That covers the one built on typeof(__VELDETEC__SYNCHRO_LOG_LOGQUEUE_REDUCE_REPEAT_ONCHANGING), the ones using GetCurrentMethod().DeclaringType, and the ADMIN_SAISIE ones. Each name appears once per type, so the new names cannot clash within a class, even though the same name repeats across classes. I will leave the parameter lists, the JSLocalField slot numbers and the function source text untouched, so argument binding and the frame layout stay as they are. Whether anything else (logging, debugging tools, other lookups) parses the old "ValueFromScript.x:n" form still needs a look. Anything that does will stop matching.

I will change the other script classes the same way. The ones that resolve the declaring type with GetCurrentMethod() get the same new strings as the ones that use typeof(...). That keeps every class consistent, which is the point of the task. A class left on the old numbered names while its methods are renamed would fail at run time, not at build time, so I will check all of them.

A test should build each script class and run its entry point once. It should confirm that every helper declaration succeeds and that calling edvar, edvarvalue and edvcode from script still returns the same results. A reflection test would catch drift early. For each class it would take the method-name strings used in these declarations and assert that a method with that exact name exists on the declaring type.